The game-start and reload commands hide the menu screen through an awkward explicit cast to `Component` on the menu manager's `Instance`. That pulls in `UnityEngine` only for the cast. The menu should be deactivated the same way, with plainer code that is easier to maintain and consistent across all these commands.

Each command deactivates the menu with `((Component)MenuScreenManagerBase<TGame, TPlayer, TStatistics>.Instance).gameObject.SetActive(false)`, then activates `MainGameScreenManager.Instance`. The `using UnityEngine;` directive appears to be there only for that `Component` cast. Probably the static type of `Instance` already exposes `gameObject`, so the cast adds noise and an import for nothing. That needs a check against the base type, because if `Instance` were typed as an interface or a plain class, dropping the cast would break the build. I'll call `gameObject` directly on `Instance`, the same way `MainGameScreenManager.Instance` is already used on the next line, and remove the now-unused directive.

The same pattern appears in several sibling command classes: local start, remote start, reload and the matchmaking or AI start path. I'll change them together so none is left with the old form. Runtime behaviour should not change: the menu is still hidden before the game screen is shown and `InitGameScreen` runs. So the key check is that every file compiles without `UnityEngine`, plus a quick play-through confirming the menu still disappears on start and on reload.